The report-printing test leaves the test run in a bad state. After it runs, the run's configuration no longer knows the PingHost setting, so later tests that read configuration can misbehave depending on order. The test also leaves behind the copied Report.css and the Reports folder next to the test host, and only clears one PDF beforehand. The test should leave configuration and the host's folder as it found them.

Right now PrintReportWritesThePdfAndShowsIt copies Report.css into Application.StartupPath, deletes only the one expected PDF if it exists, and then opens Form1 and drives the recorder to print. Printing goes through HtmlTextWriter from Mono's System.Web. Under the test run, that library swaps in its own configuration system, and the swapped-in one has no PingHost. Anything that reads ConfigurationManager afterwards sees the wrong settings. There is no public API to restore it. So before printing I read the private static configSystem field on ConfigurationManager through reflection, and in a finally I write the saved value back. A whole separate AppDomain for the print would also isolate it. But it would mean marshalling the WinForms form across domains, and the ping test already shows Mono leaking a child domain's settings file into this one, so restoring the field is simpler.

To keep the try/finally readable, I move the form-driving body into a private static PrintAndRead(pdf). I also tidy the files. I delete the whole Reports directory up front, so a stale file cannot satisfy the assertion. In the finally I remove the copied css and the Reports directory, so the host's folder stays clean even when an assertion fails. Elsewhere the ping test is reshaped so its unresolvable-host domain step runs last, and a period test gains a short wait. The test should show that it still passes and that the ping tests pass when run after it.